The admin site cannot manage teams or their members, and it has no way to switch features on or off per company. Administrators need to list, add, edit and delete a team's members and set each company's feature switches from the admin pages.

The data context currently exposes sets for the catalog, company, customer, membership and supplier entities, such as Customer, CustomerAddress and CustomerContact. It has nothing for the Team domain namespace. The new team controller queries Db.Team and Db.TeamMember, and the feature-switch screen needs the feature configuration tables. None of that compiles or maps until the context knows those entities. So I import Indigo.Sinapsis.Core.Domain.Team and declare DbSet properties for FeatureConfiguration, FeatureConfigurationCompany, Team and TeamMember, each keyed by Guid like every other set.

I keep the existing convention rather than configuring these entities by hand. OnModelCreating keys each entity X<TKey> by its XID, so TeamID, TeamMemberID and the others should map without extra setup. I still need to check that TeamFunction, which tests read through Db.TeamFunction, is already exposed or is also added, and that the tables exist in the schema. Tests should pin down that adding, updating, listing and deleting a member for one team works, and that the function name comes back included with each member.